The UI code fetches translated strings through a lookup routine on a shared helper class whose name tells a reader nothing about translation. This panel uses it for button tooltips, entry placeholder text, checkbox labels, the "no type" notice and the default thickness label. So do many other dialogs and views. The wanted outcome is one clearly named, discoverable entry point for localized text that every screen calls the same way. The strings shown, and the arguments passed with them, must stay exactly as they are now, so no user sees any change.

Most user-visible strings in this panel come from `_xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx`. That covers the `_noTypeText` and `_defaultThicknessText` field initializers, the tooltip set in `CreateImageButton`, the `_labelEntry` placeholder, the `_directionCheckBox` label, the label packed into `typeRow` when the type buttons are hidden, and the first entry in `_thicknessItems`. The class and method names say nothing about localization. Someone who wants to add a translated string has to already know this name, and the lookup sits mixed in with unrelated helpers on that class.

My goal is a single home for this: a `Localization` class with a `GetText` method in the `___xx_xxx_________xx_x__` namespace. Every caller goes through that. Other files make the same move. Some of them now reach the old method through a `Shared.` alias and others through a fully qualified `WelreLio.` path, so one readable name replaces several spellings of the same lookup. I'm choosing this over a `using` alias or a thin wrapper left on the old class. A wrapper keeps the odd name as the real source of truth, and an alias only helps one file at a time.

The call sites use two shapes, and both must still resolve and behave the same. Most calls in this file pass only the key. The `_thicknessItems` entry passes the key plus `1, false`. Some other dialogs pass `0, false`. So `GetText` needs a single-argument form and a three-argument form, or defaults that give the same result. I keep the `1` in the thickness entry exactly as it is, because I don't know what that integer controls and changing it is not part of this work. The `Unscramble(...)` key expressions stay byte-for-byte unchanged. I only swap the method that receives them.

Name resolution needs care. In this file I write `___xx_xxx_________xx_x__.Localization.GetText` without a prefix, and I rely on it resolving from inside `WelreLio._xxx__xx_x_xx__xx___x_x`. In the status-header file, which sits in a deeper nested namespace, I use `global::WelreLio.` to be safe. I still need to check that no local type or namespace named `___xx_xxx_________xx_x__` shadows it in any file. Some call sites are instance field initializers like `_noTypeText`, so the lookup must work at construction time, before any other panel setup runs. The new class has to load translations the same way the old method did, with no extra initialization step.

Beyond this file, every remaining caller of the old method has to move: the header status messages, the notification call that still uses `Shared._x_xx_xxxx_x_x_xx___x_x`, `WebSearchDialog`, the category-name switch, the search box placeholder, and probably more. After that I need to decide whether the old method goes away entirely or forwards for a while. That depends on whether anything outside these files still calls it, which needs a look.

For tests, I'd pin down that `Localization.GetText` returns the same string as the old lookup for a sample of keys. That sample should include both the bare-key form and the forms with `0, false` and `1, false`, so the overload mapping can't quietly drift. A test should also check the fallback when a key is missing, so that behaviour matches too. A smoke check that this panel's tooltips, placeholder and checkbox label are non-empty after construction would catch a bad namespace resolution that still compiles by accident.